The enumerations for the main connection, the Wi-Fi profile kind and the sub-device kind know only a few values, so much of what the rest of the dashboard has to describe cannot be expressed. This includes wired or other links, the profile kinds listed in the operator's Wi-Fi configuration, and network cards or VPN parts of composite devices. The same kind also goes by several names, such as different spellings of Wi-Fi, or "data" and "cellular" for mobile. Every such name should be accepted and treated as the same kind, and existing values must keep their meaning.

Today MainConnectionType has only None, Wifi and Mobile. ProfileType has Favorite, Corporate and Other. DeviceType has Modem, UsbHub, MassStorage, Unknown and, probably, InteractivePort on the line between Modem and UsbHub. The new CompositeDevice models a device made of a modem, an interactive (AT) port, a network card and the adapters bound to it, so DeviceType needs a NetworkCard value and probably a Vpn one. The operator's Wi-Fi configuration lists profile kinds beyond the three we have, and connection reporting needs Lan and more general values.

The same kind reaches us under different names: Wifi or WiFi; Mobile, Data, MBB or Cellular; Modem, ModemPort, MobileModem, DataModem or Gobi. I could write a separate mapping from strings to canonical values. Enum aliases that share the underlying value are simpler, though. Parsing any of these names yields a value that compares equal to the canonical one, so existing comparisons keep working without change. I append every new distinct member after the last existing one, so the current numeric values stay as they are and anything stored as a number keeps its meaning.

There are two edge cases. First, ToString on a value that has aliases may return any of its names, so nothing should round-trip names through ToString and expect the canonical spelling. Second, a switch cannot list both an alias and its target, because that is a duplicate case label. The XML comments should say which names share a value. I still need to check whether any caller relies on Enum.GetNames or GetValues counts, since aliases change those. Tests should pin down that each alias parses to and equals its canonical member, and that the old members keep their numeric values.